The parameter-info attribute on XenApp activities no longer classifies parameters by how they are passed (mandatory, named value, named array, by-value array, pipeline and so on). It now classifies them by the kind of value they carry. SendXASessionMessage still uses the old categories, so it falls out of step with the other activities being migrated and will probably stop building. Every property on this activity needs to say what kind of value it holds. That way the command builder handles ServerName, SessionId, message text, icon, timeout, switches and piped sessions the same way it does for the other activities.

SendXASessionMessage tags each of its parameters with CTXPSParameterInfo, and each one carries a CTXAttributeType value. ServerName, MessageTitle and MessageBody are Mandatory. SessionId is NamedValueArr, MessageBoxIcon is NamedValueEnum and Timeout is NamedValue. Wait and WhatIf are Switch, and the Sessions property (emitted as InputObject) is ByValueArr. These values mix two ideas: whether a parameter is required, and how it is put on the command line. The type the parameter carries is mostly missing. Sibling activities such as GetXASession, EnableXAServerLogOn and AddXAApplicationServer are moving to a nested enum on the same attribute, GALRETIAAttributeType, which describes the data kind instead. The origin of that name is unclear, but it is the one the attribute now exposes. The old enum is probably going away, so this file has to follow.

For each property I pick the member that matches the value it holds. ServerName, MessageTitle and MessageBody are text, so they become String. SessionId is a hidden array of session IDs. GetXASession maps its Int32[] SessionId to Object, so I do the same here for consistency. MessageBoxIcon is a fixed set of choices, so it becomes Enumeration. Wait and WhatIf keep Switch, which exists under the same name in the new enum. Sessions is bound to XASession[] through BindTypes and is meant to carry a collection of objects, so PSObjectArray fits better than the plain Object that EnableXAServerLogOn uses for its InputObject.

Timeout is the one that needs thought. I tag it Int because it is a number of seconds. But the property stores a plain object: its setter writes "0" when given null, and its comment says BindTypes accepts many primitive types because the value is kept as a plain object. So the tag says Int while the stored value may be a string or some other primitive. Whatever builds the command from these attributes probably has to convert the value, and I need to check that it does, or a bound value could reach the cmdlet with the wrong type. I could change the property's storage instead. That would touch serialization of existing workflows, though, so I keep the stored form as it is.

There is also a loss of information. Mandatory used to mark ServerName, MessageTitle and MessageBody as required. The new values say nothing about that. I need to check whether the activity's validator, or the attribute itself, enforces required parameters some other way. If it relied on Mandatory, the loss would quietly let empty messages through.

Only the enum member changes on each property. The parameter names and the display, description, category, browsable and BindTypes attributes stay as they are, so the designer grid and saved workflows are not affected. The getters and setters for Wait, WhatIf and Timeout are untouched. Other activities in the library are being converted at the same time, and the attribute class and whatever consumes AttributeType must agree on the new members. I should look through the project for any leftover CTXAttributeType references once this file is converted.

A test should reflect over SendXASessionMessage and check the type each CTXPSParameterInfo declares: String for the three text parameters, Object for SessionId, Enumeration for MessageBoxIcon, Int for Timeout, Switch for Wait and WhatIf, and PSObjectArray for InputObject. A second test should build the command with Timeout held as the string "0" and as a bound number, and confirm the cmdlet gets an integer either way. A third should confirm that leaving MessageTitle empty is still reported, if it was before.